When an event action spawns a new incident near an existing incident, the new one does not appear at a distance from it. With the default distance it lands exactly on the other incident. It should appear the configured distance away from that incident, in a random horizontal direction, so the two don't overlap.

Right now, when incidetToSpawnAt has a responseObject, the code multiplies the position of its first scene's transform by distanceFromIncidentToSpawn. That scales the world-space vector, which is not a distance. A factor of 1 reproduces the exact position, so the incidents stack. Any other factor moves the spawn along the line from the world origin, by an amount that depends on how far the incident sits from origin.

I want to add an offset instead. I take Random.insideUnitCircle, normalize it to unit length, scale it by the distance, and map x and y onto the X and Z axes with Y at 0. That keeps the spawn on the incident's horizontal plane. Normalizing fails only if the sample's length is at or below Unity's tiny epsilon, which is extremely unlikely. In that case the offset is zero and the spawn lands on the incident. A distance of 0 also gives the incident's own position.

The existing zero-position fallback still applies afterwards. Callers that relied on the old scaling meaning probably need their configured distances rechecked.

A test should check two things. The horizontal distance between the spawn and the incident should equal distanceFromIncidentToSpawn. The Y coordinate should match the incident's.